The lift test in the stage tests does not really land the fighter on the lift. It writes the bottom collision and the landing call by hand, so it never checks that a fighter dropped onto a moving platform is caught by it and carried on it. It should.

Right now the test places maurice 30 above the lift's centre and fills m_CollisionObjects for Direction.BOTTOM itself. It then calls OnEnterCollision directly and expects him to stay exactly 30 above the lift. That proves nothing about the rays. The platform is probably left on the default layer, which the fighter only sees through m_extraCollisionLayerMask as "something else", not as ground. So I put the platform on Middleground, which the fighters already treat as strong ground. I also move the fighters' bodies onto their own user layer, 11, so the extra mask reports only other fighters and never level geometry.

With that, the test can just clear m_Kinematic and run a couple of frames so maurice falls the short gap and his bottom rays find the lift. Then it runs a second and checks that the lift travelled more than 50 and that he rode along. The expected offset becomes 28: half the platform's height of 16 plus half his 40-high box. The old 30 was only where he was placed. Two frames should probably be enough for the drop, since the margin is small. The test should pin the exact resting offset, not just "somewhere above".